When a user taps "Erinnerung ausschalten" on an appointment reminder notification, the app opens and switches the reminder off, but the notification stays in the status bar. The user then has to swipe it away by hand, or it keeps suggesting that the reminder is still pending. Once the reminder has been dealt with through that action, its notification should disappear on its own.

Right now OnReceive in the reminder receiver parses the "Nr" extra and does two things with it. It uses the bare Nr as the request code of the "ausschalten" PendingIntent, and it uses 100 + Nr as the notification id, offset so it can't collide with id 1, which belongs to the background update. Nothing ever cancels that id. To dismiss the notification, the code that handles ACTION_ERINNERUNG_AUS has to compute exactly the same id from the forwarded intent. The Ausschalten intent already carries the original extras through PutExtras, so "Nr" is available there. Rather than copying the "100 +" rule into the handler, I am moving it into one public static GetNotificationId(Intent) on the receiver, so the two places cannot drift apart.

I will use that id as the PendingIntent request code too. The offset doesn't hurt, since request codes only need to be distinct per reminder. The start-data code will then call NotificationManager.Cancel with that id before it builds CStartData_ErinnerungAusschalten. Independently, I'm moving CActionMFMobil_Android.Init from OnCreate to OnResume, probably so that re-entering an already running activity also gets initialised. That needs a check for side effects of running Init more than once.

A test should fire the action and confirm that the matching notification id is cancelled, while the id-1 background notification and the other reminders stay.